The no-GST invoice calculation in the grid gives wrong or incomplete results. When an item row has nothing in the add/less column, it silently reuses the basis from the previous item instead of its own count. When a discount is typed with a percent sign, such as "5%", the calculation fails. Any failure is swallowed without a message, so the user sees a half-updated invoice and has no idea anything went wrong. Totals must be computed per row, percentage entries must be accepted, and errors must be visible.

In InvoiceGridCalculate_NoGST_FinalOnce, StrAddLess is assigned from column 31 only when that cell is non-null. It is never cleared between rows, so an empty column 31 inherits the previous item's value rather than falling back to the count in column 28. The comment even notes this. Clearing StrAddLess to an empty string in each row's handling, just before the column 31 read, fixes it. The first row is unaffected. Later rows with an empty cell now use their own count.

The two discount branches (Discount1 from Tax1Str, Discount2 from DiscStr) are entered only when the text contains "%". They then strip "=" and call double.Parse on what remains, so the "%" is still there and Parse throws. I could switch to TryParse, but then a valid percentage would silently become zero. Stripping "%" as well as "=" is the smaller, correct fix. After stripping, the existing length check still guards against an entry that was only symbols. Input with other stray characters can still throw, which is why the catch matters.

Right now the outer catch is empty, so any exception leaves the cells written so far with their new values and the rest stale, with no signal to the user. I'll show ex.Message with MessageBox.Show. The partial-update behaviour stays as it is, so the summary comment needs updating to say the message is shown. Tests should cover: two rows where the second has an empty column 31 and must use its own column 28 count; discount entries like "5%" and "=5%" parsing to 5; and a deliberately malformed entry showing a message rather than failing silently.